The Common:Identification child is registered as void in the element dictionaries of several hardware and test-equipment types. Because of that it is never read back as a typed identification object. It should map to the proper identification type, the same way Extension and Interface already resolve to real classes.

In BuildElementDictionary for the HardwareCommon type, Identification in the Common namespace is registered with typeof(void). The comment beside it says this keeps the element in content ordering but stops it from being wrapped as a typed object. Description maps to string, and Extension and Interface map to concrete classes, so Identification is the odd one out. The typed class already exists as Common.ItemDescription.IdentificationLocalType, so I point the entry there and drop the comment, which would no longer be true.

The same void registration appears in other BuildElementDictionary methods: the TestEquipment types (including a nested one), the Common connector-like type, and InstrumentDescription. Those need the same fix. A HardwareCommon Path entry that is also void should map to NetworkNode.PathLocalType. I leave InstrumentDescription's Components void entry alone for now. Dictionary.Add throws on a duplicate key, so I change each entry in place and do not add a second one. A test should load an element that carries Identification, check that the child comes back as IdentificationLocalType, and check that element order is kept when the document is saved again.